Some local variable names in the activity admin code are misleading or misspelled. The next sort number for a new activity charge sits in a variable misspelled "sory". The folder picked in the image dialog is held in a variable named like a list, though it holds one folder. This makes the code harder to read and review. The names should say what the values are, and behaviour must stay exactly the same.

When a charge is added, the code takes the highest SortBy among ActivityCharge rows for the activity's key, adds 10, and stores the result in `soryBy`, which is a typo. It then assigns that to the new charge's SortBy. In the image handler, the dialog result is cast with `dialog.Data as Folders` into a local called `FoldersList`. It holds one selected folder, and only its FolderId is read, to fill ResourceImagesFilesId on the new ActivityImage. The PascalCase name and the "List" suffix both suggest a collection, which misleads anyone reading the code. I'll rename them to `sortBy` and `folder`, in camelCase like the other locals. This matches the same cleanup in sibling files, such as `tempactivekey` to `activityKey` and `_context` to `context`.

This is a pure rename, so the queries, the +10 step and the null handling stay as they are. `folder` is still nullable and is dereferenced the same way as before, and I am not changing that here. Each variable has to be renamed at both its declaration and its use, or the build breaks. A build is the main check. If there is a test, it should confirm that adding charges still yields 10, then 20, then 30, and that the chosen folder's id still ends up in ResourceImagesFilesId.